The live match tab misbehaves in several ways. Its refresh timers keep firing after the screen is gone. When sending an answer to the server fails, the question is still saved as closed, so the user loses it even though the server never got the answer. A scorecard that arrives after the tab has loaded is not picked up, and the "next match" message stays on screen. The knockout update crashes when a fixture has only one team decided. When no fixture is filled yet, it wrongly marks every team as knocked out. All of these should behave sensibly.

Today the tab owns two timers, _UILiveScoreTimer and _QuestionTwoTimer, and nothing stops them when the view is gone. The finalizer only clears _Context, and its own comment admits the timers can outlive the view. A finalizer is the wrong place for this anyway, since it runs at the collector's pleasure. I want an explicit public method that stops both timers, for whatever discards the page to call. The home layout gets a matching StopTimer that the tab activity calls on destroy. That call site and the one for this class still need wiring and a look.

The answer flow has a real data-loss bug. In the branch where the user locks an answer while time remains, the code sets the question's Timer to "00:00:00" and calls UpdateQuestion2InDB before it knows whether the send works. _QuestionTwoDisplay treats that value as closed, so after a failed send the question never comes back. The answer itself is only written after TakemyAnswer returns true, so nothing of the user's choice survives. I am moving the Timer reset and the question save inside the success branch, next to UpdateAnswer2InDB. A failure then leaves the question open for the next refresh. That branch still zeroes _Difference and stops _QuestionTwoTimer locally, so the screen stops counting either way. Expiry handling elsewhere should be checked to make sure it still closes questions.

_UpdateScoreCard assumes Reload already filled matchIds. If Reload ran before any scorecards existed, matchIds is null and matchIds.Count throws. Reload also showed the next-match message, which nothing ever clears. When matchIds is null and scorecards are present, I'll build the list the same way, ordered distinct MatchIDs. I'll also hide _ScorecardErrorMessage and show _VsTextView on the UI thread. This is the method the 15-second timer drives, so a test should write live scorecards after the tab is open, wait past one tick, and expect Team1Runs to show the runs, with no tab switch needed. Relatedly, _QuestionTwoDisplay sets _QuestionTwoLayout.Visibility directly even though the timer thread calls it. That change should go through RunOnUiThread like the rest.

In the knockout handling, only Team1 is null-checked before Team2.Value is read. A fixture with Team2 still undecided therefore throws. The KnockOut service elsewhere has the same cast, so both places should skip a fixture unless both teams are set. A half-filled fixture then stays at 0 and gets asked for again later. Reading Team2 optimistically would make us record a pairing we do not actually know.

There is a second problem in the same loop. Every team not in teamWon is added to teamLoss. When the server returns fixtures but none are filled, teamWon is empty and every team is marked as out. The fix is to record losses only when teamWon has entries. The service gets the same guard on lstMatchFinalIds.

A test should feed one fixture with Team1 set and Team2 null, and one with both null. After the alarms, both matches should still have empty teams and the count of teams with GoneToNextRound unchanged, with no crash. A full pairing written afterwards should still apply normally.